The event-subscription interfaces for CANoe measurement events name every handler parameter A_1. In IntelliSense, tooltips and generated docs that tells a caller nothing about what goes there. The add_/remove_ methods for OnInit, OnStart, OnStop and OnExit should show a descriptive parameter name, consistent with the other CANoe event interfaces. Behaviour and binary compatibility must stay the same.

_IMeasurementEvents_Event declares add_ and remove_ pairs for OnInit, OnStart, OnStop and OnExit, and every one takes a parameter named A_1. The event provider implements these methods with the same A_1 name. It assigns the value into the sink helper's delegate slot on add and compares it with Equals on remove. The name is unclear and carries no meaning, and it shows up wherever callers see the signature. I am renaming it to handler in the interface and in the provider. The test-configuration and test-module event interfaces get the same treatment so all the event surfaces read alike.

Parameter names are not part of a member's signature for COM or CLR dispatch, so this is a pure readability change. One thing to check: any caller that passes the argument by name (A_1:) will no longer compile, so I need to search the project for named-argument uses. The provider bodies must rename every use, not just the declaration, or the build fails. The existing subscribe and unsubscribe behaviour should simply keep working, and I would confirm it with a build and the current event tests rather than new ones.